In the Mirror script, the local variable that holds the name of the sibling entry is called `currentGate`. It actually holds the other entry, not the current one. That misleads anyone reading the hit logic. The name should say which entry it refers to. Behaviour must not change.

When the ball hits a mirror entry, the code rotates the ball's velocity and sets `isHit` on this object. It then picks a string: "Entry2" if this object's name is "Entry1", and "Entry1" otherwise. It looks that name up with `transform.parent.FindChild` and, if the found child has a Mirror component, sets that component's `isHit` to true as well. So the string always names the sibling entry. Calling it `currentGate` suggests the reverse, and someone changing the code later could easily flip the condition by mistake.

I rename the variable to `otherEntry`, which matches the "EntryN" naming. I update its assignments and both `FindChild` uses. It is a local, so nothing outside this block changes. The lookup logic, including the repeated `FindChild` call, stays as it is because this is a naming fix only. A quick play check should show both entries still being marked hit.